The stage names that the CSV import reports to NotifyStage say little about when each call actually happens. Anyone overriding NotifyStage has to guess whether a notification comes before reading or after a table is written. The stages should be named after the moment they mark. Insert calls for collections should also state plainly which entity table they write to.

Right now NotifyStage switches on two stages. On the Beginning stage it only sets the notifier's SecondaryCount to _types.Length and leaves MainCount to the caller. On the Progressing stage it checks, for the Dossier type, that a Dossier row exists, so that the next table is not read without one. That check only makes sense once a table's rows are inserted, and the first case is about setup, not the start of reading. So I am renaming the enum values to Initialized and Inserted, and every switch that uses them has to follow. The behaviour of each case stays the same. Other NotifyStage overrides and CsvSourceStage consumers elsewhere probably need the same update.

I am also giving the entity type to each manager.Insert call: StadeVegetatif and CultureStadeVegetatif, Variete and CultureVariete, and PhraseRisque and ReglePhraseRisque in the risk-phrase import. This probably keeps the calls clear as DbManager's Insert overloads change, and it documents which table each list goes to. The order stays the same, with stages and varieties going in before the link rows that point to them. Tests should check that SecondaryCount is set at the first stage, that an empty Dossier table fails at the insertion stage, and that parent rows are written before their links.